With a right-to-left or bottom-to-top sweep, the VR target sets off the wrong way along its curve. It should always move forward from the first path point. Also, when the target snaps back to the first point, its progress should restart, so the run stays consistent.

After the path is rebuilt, the movement state is reset. For DG and HB, Circle_Direction is false and Circle_Angle gets a start value. For GD and BH, Circle_Direction is true and Circle_Angle is Circle_Angle_Max. The points are probably already laid out in the sweep's order, so the first point is where the target starts. If that holds, setting Circle_Direction to true for GD/BH makes the target run backwards from that point. I'll set Circle_Direction to false in both branches and leave the Circle_Angle values as they are. The angle handling and the code that builds the points still need a look to confirm the order really follows the sweep.

Separately, when tabValue resets to 1 and the target is put back on PathPoints[0], distance keeps its old value. That probably leaves the next leg with stale progress, so I'll reset distance to 0 there as well. A test should run each of the four directions and check that the target moves from PathPoints[0] toward PathPoints[1]. It should also check that distance is zero after a wrap back to the first point.